When a cell file contains "roadpoint" entries, the track builder parses the index and then discards the entry, so those road center points never make it into the cell's track data. On top of that, the road manager's starting position for sorting road center points is never set, so the sort starts from the wrong place. Track cells should bring their road points along, and the sort should start from the track's real start.

When WorldConstructor reads a cell file, the "roadpoint" branch parses itemInfo[1] into t and stops there. The point is never stored, so CellTracks for that cell is missing its road segments. I want to build a RoadPoint from t and two Vector3s taken from itemInfo[2..4] and itemInfo[5..7], and add it to CellTracks. That layout for the two vectors is my reading of the record format and still needs checking against RoadPoint's constructor. The second problem is in the later resort of road center points. It seeds search_pos from rm.InitialTrackPos, but nothing in this block assigns that field, so the search probably starts from a default or stale value. The class already holds its own InitialTrackPos, so I assign it to rm just before the search starts. That is simpler than having RoadManager work out the start position for itself.

A test on a small scene built in code should check that rm.InitialTrackPos equals the start tile's road point. It should also check the order of SortedCenterFrom and SortedCenterTo, including a tile turned 180 degrees, whose segment is read backwards.